The test for saving a new module so that it can be deleted uses a folder injected straight into the private assembly's folder list. That skips the real folder form, so a newly created folder is never shown to reach the same deletable state. The test should cover a folder created and saved through the UI as well as the module.

Right now NewModule_SavedForItsControls_CanBeDeleted adds "DemoFolder" by calling Folders.Add on BuildForm.PrivateAssembly.DotNetNuke. That means the BuildFolder form is never used. The module then gets saved against a folder the user could never have made that way. If a folder created through its form fails to save, or its delete button stays off after the save, this test will not notice.

I want to replace the direct Add with the real path. That means loading a BuildFolder, filling in txtName, txtDescription and txtVersion with the helpers this fixture already has, calling Sync and asserting it returns true. Then I check that the btnDelete field is Enabled, and only after that go on to the module steps, which stay the same. Because the test now covers both the folder and the module, it gets the new name NewFolderAndModule_SavedForWhatTheyHold_CanBeDeleted. The folder needs a version and a description, probably because saving checks those fields. That is why I give them valid values, so the test checks that a save can be deleted and not how validation behaves.